Subfolders whose names contain a dot appear in the folder tree with part of their name missing: "dos.tres" shows as "dos", and "b.old" shows as "b". The tree should show each folder's whole name. Also, selecting a node whose folder was deleted after the tree was filled should leave the node without children and list no files, rather than produce odd entries.

When a node expands, Form1 loops over IO.Directory.GetDirectories(e.Node.Tag) and builds a child node for each path. The child's Text comes from IO.Path.GetFileNameWithoutExtension, which treats everything after the last dot as an extension and drops it. Tag keeps the full path, so navigation works, but the label is wrong. Folders have no extensions, so IO.Path.GetFileName is the right call. I am changing the comment that describes this behaviour as well.

The same routine runs under On Error Resume Next. If the folder has been deleted, GetDirectories throws inside the For Each header. Resume Next can then continue into the loop body, and it is unclear what that body would add. I am assigning the result to a Carpetas array that starts empty. If the call fails, Carpetas stays empty and the loop adds nothing. I could remove On Error Resume Next entirely, but the rest of the handler probably depends on it, so this is the smaller change.

The first test creates "uno" and "dos.tres" and checks both Text and Tag on the sorted child nodes. The second test deletes a subfolder after the tree is filled, then selects its node. It expects no child nodes and an empty Listados. The file listing is separate code, so I still need to check that it handles a missing folder the same way.